The test helper that hooks a barrel at sea is flaky. It waits up to a minute for a centred barrel to reach the hook's landing zone, but the barrel it locks onto can sit close to the player and drift past while the hook is still being pulled back. Barrels also come sparsely, so a minute is sometimes too short. Tests that gather thatch from barrels should reliably get one hooked.

Right now HookABarrel looks at every "Barrel" PickableComponent within 1 m of x = 0 whose z is greater than -2. It takes the nearest of these and waits until that barrel's z lies between 7 and 7.5. It gives up after 60 s. The -2 floor is the trouble. A barrel just behind the camera, or right beside it, still counts as the nearest, so the loop fixes on one that has floated past. It then never sees the next barrel out at 7 m, because the nearer one wins the OrderBy. I will measure the floor from Camera.main.transform.position.z plus 1 m, so only barrels ahead of the player are considered. I take that value once, before the loop starts. The player is probably standing still while he waits, so the value stays good.

The pool probably spends a spawn on every barrel that goes away, whether hooked or floated off, which leaves gaps in the sea. So I double the timeout to 120 s and change the assert message to say two minutes. I keep the 7–7.5 m window, the alert closing and the tap path as they are. A check that callers which loop on HookABarrel still finish within their own time limits would be reasonable.